The view model that manages a show's interactive groups is hard to read. Its command handlers have an odd `v_…Cmd` naming scheme that makes them look like fields. Parameters are called `c`. Some locals are misnamed: one called `viewModel` actually holds an `InteractiveGroup`, and one called `newItem` is a dialog view model. Anyone maintaining the add, edit and remove flows has to stop and work out what each name refers to. The names should say what each thing is, and the code should behave exactly as it does today.

The view model wires three commands in its constructor. Add uses a plain `RelayCommand`. Remove and edit use `RelayCommand<InteractiveGroup>` with can-execute predicates that only check for a non-null argument. The handlers are private methods named `v_AddInteractiveGroupCmd`, `v_RemoveInteractiveGroupCmd`, `v_EditInteractiveGroupCmd`, and two `…CanExecute` methods. The `Cmd` suffix clashes with the backing fields `addInteractiveGroupCmd` and the rest. At a glance it is unclear which name is the command object and which is the method it runs.

The names inside the methods are worse. In the add flow, `newItem` is the `NewInteractiveGroupTypeViewModel` shown as the type-picker dialog. The result of `EditSelectedInteractiveGroup` goes into `viewModel`, even though it is an `InteractiveGroup?`, and that value is then added to `theShow.InteractiveGroups`. The edit flow does the same thing. Meanwhile `EditSelectedInteractiveGroup` has its own local `viewModel` that really is an `EditInteractiveGroupViewModel`. So one identifier means two different kinds of thing a few lines apart. Every group parameter outside the can-execute predicates is just `c`, and the comment "The dialog changes c in place" only makes sense once you decode that.

I'll rename everything to describe its role. The handlers become `AddInteractiveGroupExec`, `RemoveInteractiveGroupExec` and `EditInteractiveGroupExec`, with `…CanExec` predicates, so the method names no longer echo the command fields. `newItem` becomes `typeDialog`. The returned group becomes `editedGroup` at both call sites. The `c` parameters become `group`. The real view model inside `EditSelectedInteractiveGroup` keeps the name `viewModel`, and the in-place comment now talks about "the group". I prefer consistent renaming to restructuring, such as inlining `EditSelectedInteractiveGroup` or having it return a bool. The contract "returns the same instance on confirm, null on cancel" is worth keeping, and this task is about legibility, not a new shape.

Behaviour has to stay the same, so I'm checking the edge paths are untouched. `ShowDialog` returns a nullable bool, and only an explicit `true` counts as confirmed. Edit still works on a clone made with `new InteractiveGroup(group)`, so cancelling leaves the original alone. The replacement still looks up `IndexOf(group)` and assigns only when `loc >= 0`. If the original has disappeared from the list while the dialog is open, nothing is written back. Remove still ignores a null argument, and the can-execute predicates still return `arg is not null`.

The renamed methods are private and only referenced from the constructor. Views probably bind to the public command properties, which I'm not touching. I still need to search for reflection or XAML that names the old method strings before I'm sure. The same single-letter `c` lambdas and vague parameter names probably appear in the neighbouring show-editing view models. I'll tidy those in the same pass so the area reads consistently.

Since the refactor is supposed to change nothing, a test should pin down behaviour rather than names, using a fake window service. Add, with both dialogs confirmed, appends the group created by `CreateInteractiveGroup`. Add does nothing if either dialog is cancelled. Edit, when confirmed, replaces the group at the same index with the edited clone. Edit, when cancelled, leaves the original instance and its values unchanged. Remove takes out the given group. The remove and edit commands report that they cannot execute for a null parameter.